The Progress view model finds and opens the error log through a helper class called `vp` with a member called `St`. These names say nothing, so readers have to rely on a doc comment to know what they mean. Rename them so the code explains itself, and keep the behavior exactly the same.

Right now `CanOpenLog` checks `System.IO.File.Exists(vp.St)`. The open-log relay command starts `vp.St` through a `ProcessStartInfo` with `UseShellExecute` set to true. `vp.St` just forwards `GarmeZo.Common.Log.FileName`. The only clue to what `vp` and `St` are is a doc comment saying St is the full path of the error log, and those names are unclear. I want the identifiers to carry that meaning: call the class `ErrorLog` and the property `FullFilePath`. The comment then only needs to say what the class is for.

This is a pure rename. Both call sites still go through the same property. I could inline `GarmeZo.Common.Log.FileName` at the two sites instead, but keeping one small internal accessor leaves the progress panel with a single point of truth for its log path. Because the class is internal, other code in the assembly could still reference `vp`, so I should search the project before renaming. Behavior doesn't change, so the existing existence check and shell-open behavior are all a test needs to keep pinned.